If a button is shrunk twice in a row without being enlarged in between, it ends up at about 0.7225 of its size. Enlarging it then restores only 0.85, so the button stays smaller than it started. Repeated shrink calls should not compound. Enlarging should always bring back the button's original size.

At present, `reducer` overwrites `old_dimesion` with the current `localScale` every time it runs. The size multiplied by `reduction_ratio` is therefore the already-reduced one, and `enlarger` can only undo the most recent step. The cause is that the saved scale is meant to be the un-reduced size but gets refreshed while the button is still reduced. I plan to track whether the button is currently reduced with a bool. The scale is saved only on the first `reducer` call, and `enlarger` clears the flag after restoring. With that, a second `reducer` call recomputes from the original size and leaves it unchanged.

Calling `enlarger` without a prior `reducer` still restores the default `old_dimesion`, so that behaviour stays the same. If something else changes the scale while the button is reduced, that change is lost on restore. That case probably deserves a look. A test should call `reducer` twice and check that the scale is `reduction_ratio` times the original. It should then call `enlarger` and check that the original scale is back.